The polyline and polygon shapes no longer build. Elsewhere the drawing owner type is now DrawingCanvas, and the line factory's shared object is now called Instance. This file still refers to the old owner type and the old factory member name. Its two factories also assign shared factory objects that are not declared anywhere. I want the polyline and polygon code brought in line with the current canvas and factory naming so the project compiles again. Their behaviour must stay the same: creation through factories, hot-point drawing, and snapping to finish a polygon.

The file has two shapes, TMyPolyLine and TMyPolygon. Both take their owner as TMyCAD. They cast Owner to TMyCAD to read HotShow and HotSize and to convert points in AppendPoint. Each has a nested class-info factory whose CreateShape takes a TMyCAD. Elsewhere the owner type is now DrawingCanvas: TMyLine, TMyRuleLine and the new arc shape all take DrawingCanvas in their constructors and in CreateShape. TMyPolyLine derives from TMyLine, so its constructor can no longer pass a TMyCAD to the base. Its CreateShape override also no longer matches the base signature.

The factory chain has the same kind of drift. PolyLineClassInfo sets FClassParent to TMyLine.LineClassInfo.LineInstance, but LineClassInfo exposes its singleton as Instance, and TMyRuleLine's factory already parents itself on that name. In the static constructors, PolyLineClassInfo assigns PolyLineInstance and PolygonClassInfo assigns PolygonInstance, yet neither class declares those fields. I'll declare each as a public static field of its own factory type. That matches how LineClassInfo declares Instance and how RuleLineFactory declares df. The static constructors then have a real target.

The alternative the code suggests is to keep TMyCAD alive as an alias, or a thin subclass, of DrawingCanvas. That would spare this file, but the rest of the hierarchy has already moved. Two names for the canvas would leave casts like ((TMyCAD) Owner) meaning something subtly different from ((DrawingCanvas) Owner). So I'll do a straight rename of every constructor parameter, CreateShape parameter and Owner cast to DrawingCanvas. I'll leave the surrounding logic alone. I also won't rename the factory fields to one uniform name in this pass. The siblings already use Instance and df, and renaming more would touch callers I haven't checked.

Behaviour has to stay exactly as it is. The polygon's finish check stays a strict less-than against HotSize on both axes. It tests two vertices: point 0, and the vertex at GetPointsCount() - 2. DrawHot still draws squares for indices 0 through GetPointsCount() - 2 and a yellow diamond at the zoomed TextOutPoint. The TMyPolyLine constructor still sets FArrowStyle to ANone. That field now lives on TMyLine, so the assignment should resolve against the base once the type names line up. The casts still throw if Owner is not the canvas type, the same as before. Nothing new is introduced there.

Other pieces still need a look. The PolygonClassInfo constructor sets FClassParent on a line I haven't rechecked. It should point at the polyline factory's shared instance under whatever name that now has. Any other code that reads PolyLineInstance or PolygonInstance, or still says TMyCAD, will need the same treatment. The enum reference TColor.clYellow in DrawHot already matches what TMyLine now uses, so that needs no edit.

A test should create each shape through its factory's CreateShape with a DrawingCanvas. It should check that the result has the expected concrete type and that the polyline starts with ANone arrows. It should also check that PolyLineClassInfo's parent is the line factory's Instance and that polygon's parent is the polyline factory. For the finish check, place the cursor just inside and exactly at HotSize from the first vertex. This pins down that the boundary stays exclusive.